When someone challenges the player and then withdraws or denies the challenge, the hub still treats it as accepted. It can set the challenger up as the enemy and move toward a match that is no longer valid. A denied challenge should be ignored there. Separately, the username field starts out null.

In hubDummy, the challenge-polling code fills activeChallenge from the server response. It then checks only createAccept and whether otherUser.id matches dummyValues.playerStats.id before building dummyValues.enemyStats from the challenger. It never looks at activeChallenge.denied, so a challenge that has already been denied still passes. The garden screen's check uses checkDeny and has the same gap. I am fixing both the same way so the two screens agree. The simplest guard is to add !activeChallenge.denied to the existing condition. Restructuring the flow would be more work. I should still check where denied is set, to confirm it reflects the server state before this branch runs.

I am also initializing username to string.Empty. It is NonSerialized, so it starts out null, and string handling on it could fail before it is assigned. A test should confirm that a denied challenge addressed to the player no longer builds enemyStats, and that a valid one still does.